Two bugs in the save system. First, autosave stops for good once the save component's object is switched off and on again, so progress quietly stops being saved. Second, when two inventory items share a switch id, loading can apply one item's saved state to the other. For example, a later item can overwrite the medkit's unlock state and quantity. Each item should get back its own saved state.

Autosave starts its coroutine in Start and keeps the handle in autoSaveRoutine. Deactivating the object probably ends that coroutine, and Start never runs again, so nothing restarts it. I'll add an OnEnable that restarts the routine when autoSave is on. It only does this when autoSaveRoutine is already set, which means Start has run, so the first enable does not launch a second copy. I'll stop the old handle first, so that if it is somehow still alive we never have two loops saving.

FindItem returns the first item in AllItems for which IsSameItem is true. IsSameItem probably also accepts a match on switch id alone. So an earlier item with the same ItemSwitchID grabs the saved state of a differently named item. I won't change IsSameItem, because other callers may rely on its looser match. Instead, FindItem returns right away when ItemName or the GameObject name matches. Otherwise it remembers the first item that matched on switch id and returns it as a fallback. A state with no name match still resolves as before. The test should add a Ration that shares the Medkit's switch id, then save, change the Medkit's quantity, and load. After that the Medkit should be unlocked with its saved quantity.